DeleteMessageAsync routes its message id through a hand-built closure object. The id is then read back from that object for the control-id lookup, the identity resolution, the repository delete and the cache and selection cleanup. This makes a short method hard to follow. The method should read directly in terms of its messageId argument and behave exactly as it does now, including its order of operations.

Right now DeleteMessageAsync creates a DeleteMessageClosure holding MessageId and Owner. It passes the closure's MatchesMessageId to FirstOrDefault to find the control id. It hands closure.DeleteAsync to Task.Run. Everywhere else it reads closure.MessageId: ResolveIdentityAsync, parsedCache.TryRemove, filteredMessageIds?.Remove and the selectedRow check. The closure adds nothing that the compiler's own capture wouldn't give. I'll use a lambda comparing r.Id to messageId, and a lambda calling repository.DeleteMessageAsync(messageId, CancellationToken.None) inside Task.Run. That assumes the closure's DeleteAsync made the same call with a none token, which I should confirm before dropping it. The sibling ReplaceSegmentField is getting the same treatment with repository.ReplaceRawMessageAsync, so the two methods stay consistent.

Behaviour must not move. The control id is still read before the delete, because the rows get rebuilt afterwards. ResolveIdentityAsync still runs outside the try, so its failures still reach the caller and not StatusText. Worker exceptions still come back through the await into the catch. Once nothing references DeleteMessageClosure it can go; I need to check for other users first. A test should delete a message that is selected and one that isn't. It should check that the parsed cache entry and the filtered id are gone, that the selection clears only in the selected case, and that a throwing delete shows up in StatusText.